The hollow operation is one large class that has grown hard to extend. New behaviour for it needs to live in a separate source file, so that the hollowing feature can grow without editing the existing class body and while keeping its registration, description and command name unchanged.

HollowOperation is declared as an internal sealed class deriving from ElementBase2. It carries a long user-facing description of the hollow feature (wall thickness, accuracy, optional mesh reduction, transparent view mode) and a comment about the name used by CommandRegistry.adqj, where the callers' callback reports failure and this command's reports success. Everything the class does has to sit in this one declaration, so I cannot add members to it from another file.

I am marking the class partial. Its accessibility, sealing, base type and attribute stay as they are, so registration and the description text do not change. The new members go in another file that declares the same partial class with the same sealed modifier and base; C# requires the parts to agree or to leave the base off. A subclass or a wrapper would not work because the class is sealed and callers refer to this type. The build is the main check, and I should confirm the registry still resolves the command by the same name.